The end-to-end tests for the purchase and stock pages check only the happy paths, so several behaviours we rely on go unchecked. A deposit paid to the supplier on a purchase order should carry into its stock-in as the advance and leave the right balance. A new stock-in should appear in the depot query's next search. An unknown item number should give the "no data" message. The replenish page should make one purchase order per supplier, and each should become a stock-in from its tile. These tests must also pass when other tests have already added stock orders.

Today the purchase-order page test only checks that making an empty order is refused with "请添加订货商品或填写订货数量！" and that no order is saved. It never types an item number into the grid. I want it to type "ZZ99", which no product has, into the new-item row of gridView1 and expect "没有查询到相关数据!". That pins down how the page reports a lookup that finds nothing.

The depot stock query test finds rows for A1001 and checks the totals, but only against data that was seeded in advance. It does not show that the page reads live data. I plan to create a stock-in of 5 pieces of ProductCodeId 1 through StockOrder.CreateStockOrder, then run butFind_Click again. The grid's DepotInfo quantities should then sum to the earlier total plus 5. I compare against that earlier sum and not a fixed number, so the check still holds with whatever the seed data contains.

The purchase-to-stock-in flow matters most. The purchase order now gets Payment 100 and SubjectId 2, which stand for a deposit paid when ordering. Once the stock-in page opens that order, its _CreateStockOrder should show Payment 0 and Advance 100: the deposit moves over as the advance and nothing counts as paid on the stock-in itself. The saved stock order should have Amount 210 and Balance 110, which is 210 less the 100 advance. This test takes the stock order with Single(). Other tests now create stock orders too, such as the depot test above and the replenish flow below, and they probably share the database. So I switch to Last(). For the same reason I put one.Code into the No field of StockOrderQueryPage before querying, so that exactly one row comes back and the Enter-to-open step stays clear.

In the replenish test, the batch delete used to leave a single line, and the test only checked that the last order carried the batch-edited quantity of 4. That never tested the split by supplier. After the batch delete, I set productClass.EditValue to 3 and call butCreate_Click again. This brings in the other supplier's product, so the lines now come from two suppliers. When made, the page should produce two purchase orders, for UpDealerId 1 and 2, with quantities 4 and 1 and amounts 240 and 80. I read the last two orders and not the last one, so the check fails if the page merges the suppliers or drops one. The lines of the first order still carry the quantity of 4.

I also want the generated order to work downstream. I open StockOrderPage, click the tile whose OrderId matches the first made order, choose PurchaseType "BC", set an agent and make it. The tile should then go away, just as in the earlier purchase flow. This shows that an order created by replenish can be stocked in, not only saved.

Other files change alongside these tests. The price-adjust test now also checks that the made order's RetailPrice2 of 88 shows in the depot's stock rows for A1002. The page and service code behind the deposit-as-advance, the balance and the per-supplier split probably needs work so that these expectations hold, and I still need to check each of those paths. The tests should pin down exact values: 0 paid and 100 advance, a balance of 110, quantities 4 and 1, amounts 240 and 80, the +5 change in the depot total, and the exact message texts.